The inter-process pipe server does not work when the application runs under Mono on Unix. Creating the server pipe fails because it applies Windows-only pipe access rules. Beyond that, clients that connect while one request is being handled can be dropped, because the pipe seems to disappear between instances. The pipe server should start on Unix and keep accepting clients across requests without losing connections. Windows behaviour with its access rules should stay as it is. This matters because other processes rely on the pipe to reach the client.

Today CreateNamedPipeServerStream always builds a PipeAccessRule for BuiltinUsersSid and passes pipe security into the NamedPipeServerStream constructor. Under Mono on Unix that path does not apply. On Unix I return base.CreateNamedPipeServerStream() before any rule is built. Environment.OSVersion.Platform == PlatformID.Unix is the simple check, and it leaves the Windows path unchanged.

The second problem is in AsyncListen. The callback disposes the current instance, which comes from iar.AsyncState inside a using block, and only afterwards creates a new Server. Under Mono the named pipe is a Unix domain socket that goes away with its last instance. So during the window between Close and the next CreateNamedPipeServerStream, a client that connected meanwhile gets dropped. My fix is to create the next instance while the current one is still open. I keep it in a local variable, close the old one, then assign it to Server and call BeginWaitForConnection.

Two instances now exist at the same moment, so maxNumberOfServerInstances must go from 1 to 2 in both constructors, the secured one and the plain one. Otherwise the early creation throws on Windows. The early creation should happen only if Running is true, so that a server being stopped does not leave a stray instance behind. If creating the next instance throws, it would now happen inside the using block, and that path is worth a look. A test should check three things: a second client connecting right after the first is served, Running = false stops creation, and the Unix branch skips the access rules.